Right now the match can only be saved with the "LƯU GAME" button, and the only way to load is "TẢI AUTOSAVE MỚI NHẤT", which picks the newest rotating autosave. No action reads the manual save file rts-save.json back, so a deliberate save can be overwritten in practice by newer autosaves and never restored. Please add quick-save on F5 and quick-load of that manual save on F9. Both keys should respect the gameplay input gate, so they do nothing while UI has focus, and should show the save/load status at the top of the screen.

Today GameSaveController's Update only drives autosaving. It resets nextAutosave while no match is running and otherwise writes to the next rotating slot every AutosaveSeconds. Save writes rts-save.json and reports through Status. LoadLatestAutosave does everything in one method. It bails with "Chưa sẵn sàng để tải" if bootstrap is null, scans slots 1 to AutosaveSlots for the newest write time, and parses the JSON. It rejects null data or a version other than 1 and calls bootstrap.RestoreSaveData. Its missing, invalid and failure messages mention "autosave". So nothing ever reads rts-save.json, which is the gap.

I don't want to copy the parse-validate-restore block. I'll split it out into a private helper that takes a path and holds the bootstrap check, the version check, the restore call and the exception handling. LoadLatestAutosave then only picks a path, and a new public Load checks that rts-save.json exists and reports "Chưa có bản lưu" plus the file name if it doesn't. The messages have to become neutral, "Bản lưu không hợp lệ" and "Tải thất bại", because the helper now serves both kinds of file. The success line can't use latestTime any more, since only the autosave path computes it. I'll read the time from the file itself with File.GetLastWriteTime, which already returns local time. The old code called ToLocalTime on latestTime, so that value was probably UTC. The displayed clock should come out the same either way, but that is worth checking once. Adding a parameter to LoadLatestAutosave would also work, but it would tangle the slot scan with single-file loading.

One ordering detail changes. With the bootstrap check inside the helper, LoadLatestAutosave scans the slots first. If bootstrap is null and no autosave exists, the player now sees "Chưa có autosave" rather than "Chưa sẵn sàng để tải". Both messages are accurate, so I accept that.

For the keys, I'll put the F5 and F9 checks at the top of Update, before the MatchRunning early return. Otherwise they would be swallowed whenever MatchRunning is false. Whether loading should be allowed outside a running match is then left to RtsGameplayUiGate.InputAllowed and to the bootstrap null check. That gate should keep the keys from firing while a text field or menu has focus, but I still need to confirm how it behaves. After each key I pass Status to RtsTopNotification.Show so the player gets feedback even with the settings window closed. The class summary needs to mention F5, F9 and the top notification. The HUD and settings window already read Status, so they probably need no change.

Tests should cover several cases. Press F5 then F9 and confirm the state is restored from rts-save.json with a "Đã tải rts-save.json" status. Press F9 with no save file and check the "Chưa có bản lưu" message. Load a file whose version isn't 1, and one that throws while reading, to check the invalid and failure messages. Check that neither key does anything while InputAllowed is false. Finally, confirm that LoadLatestAutosave still picks the newest slot and reports its time correctly.